When a GotFocus command on a TextBoxBase element is cleared by setting the attached property back to null, the element keeps dispatching ExecuteCommand on focus. The detach path never actually removes the focus handler, so the original handler stays subscribed for the life of the element. Clearing the command should fully stop focus from triggering anything. Rebinding to a different command should still leave exactly one handler, and that handler should use whatever command and parameter are current when focus arrives.

Today HandleGotFocusForTextBoxBase subscribes an inline lambda to element.GotFocus when the value goes from null to a command. That lambda reads GotFocusCommandProperty and GotFocusCommandParameterProperty at focus time and dispatches ExecuteCommand through element.Dispatcher.BeginInvoke. The removal branch has two bugs. It unsubscribes from LostFocus instead of GotFocus. And it passes a brand-new lambda, a different delegate instance from the one that was attached, so even the right event would not match. The lambda also refers to _dispatcher and captured locals, which makes clear it was never the same handler. Net effect: the handler can never be removed.

The fix is a static named method, OnElementGotFocus(object sender, RoutedEventArgs args). Subscribing and unsubscribing with the same method group produces equal delegates, so `-=` really detaches. Because the method is static, it cannot capture element. It takes the element from sender and reads the command and parameter from it on each focus, as the lambda did. That keeps the "picked up on later binding changes" behaviour and removes the shared captured locals. I keep the null-to-non-null and non-null-to-null checks, so a change from one command to another still leaves the single existing subscription alone. I also keep dispatching through element.Dispatcher so ExecuteCommand still runs after the binding is evaluated.

Tests should cover three cases. Setting the command and focusing runs it once. Swapping to another command runs only the new one, once. Setting it to null and then focusing runs nothing. I should also check whether other element types in this class use the same lambda-removal pattern, since they would have the same flaw.